The Android app is moving to a .NET Android build with project-wide global usings, and the scanner control no longer compiles cleanly: `Platform.CurrentActivity` does not reliably resolve to the MAUI `Platform` class. The scanner must still find the current activity's lifecycle owner when it binds the camera.

When the scanner binds the camera, it unbinds everything from `cameraProvider`, then casts `Platform.CurrentActivity` to `ILifecycleOwner` and throws "Unable to find lifecycle owner" if the cast fails. Now that `Microsoft.Maui.ApplicationModel` comes in through a global using, the bare name `Platform` is ambiguous. The project also contains namespaces such as `RENRILIO.Platform` and `RENRILIO.Platforms.Droid.Platform`, and a namespace segment named `Platform` can win name lookup over the MAUI class. I could add a global using alias, but that would also reach every other Android file. Fully qualifying the call as `Microsoft.Maui.ApplicationModel.Platform.CurrentActivity` is local and explicit. The activity's `OnCreate` needs the same treatment for `Platform.Init`.

While I'm in this control, I'm also renaming the `StopAnalyzing` parameter from `isMovedToBackground` to `isFromBackground`, probably to match the interface or the callers. Its behaviour stays the same: when the flag is true, it still calls `StopScanning`. Callers that pass the flag as a named argument need a look. A test should check that camera binding picks up the current activity as the lifecycle owner, and that the exception is thrown when that activity is not an `ILifecycleOwner`.